When a PropertyRangeValidationException is serialized and deserialized, TypeOfFailedValues does not survive the round trip and falls back to its default value, so the receiver cannot tell what kind of values failed. Both TypeOfFailedValues and FailedObects should come back intact after deserialization.

The serialization constructor currently reads only FailedObects from the SerializationInfo, and its comment says plainly that TypeOfFailedValues is not restored. The class has no GetObjectData override, so nothing in this type writes its own properties into the info. That means the FailedObects read probably relies on data it never wrote itself, and TypeOfFailedValues always ends up as the default AlfaValueType. The fix has to cover both directions. I will override GetObjectData, call base first, and add TypeOfFailedValues and FailedObects under their nameof keys. Then the constructor will read TypeOfFailedValues back with a cast to AlfaValueType.

I will keep the existing null fallback to Array.Empty for FailedObects. The enum has no such fallback, because GetValue throws if the key is missing. Data written before this fix will therefore fail to load, which I accept for now. Both properties use init, and setting them from the constructor is allowed. A test should round-trip an instance that has a non-default TypeOfFailedValues and a non-empty FailedObects, then assert that both match. It should also check that InvalidRange itself can be serialized.